When the grouped source of a BindableBridge has a group moved or replaced, the list goes stale. Moving a group probably does not reset the list. A replacement group's edits are never reported, while the group it replaced still reports its edits. Moving or replacing a group should reset the list, and only groups currently in the source should report item changes, at their current group index.

In OnCollectionChanged on the outer list, Move is not among the handled actions, so moving a group probably does not trigger a reset. Replace shares the Reset branch, which only calls NotifyDataReset, and the comment admits that inner lists are not re-subscribed. So after a replace the new inner list is never watched and the old one still is. When the old list changes, OnItemCollectionChanged gets -1 from itemsSource.IndexOf(sender) and goes on with that index. I will treat Move, Replace and Reset as one case. It unsubscribes any OldItems, then removes and re-adds the handler on every current group, so no group ends up subscribed twice.

Reset arrives with no OldItems, so cleared lists can keep their handlers. For that case, OnItemCollectionChanged unsubscribes a sender it cannot find and returns. The test moves a group and then replaces one. It then edits the new group and the dropped group. It should see exactly Reset, Reset, Insert, with the insert reported at group 0.